When a design point that is already cached has its input parameter values changed, the cache keeps the old values. The point's link to a design set is never re-evaluated either. As a result, design set membership goes stale after edits. Cached points should pick up fresh values and be re-matched to design sets whenever their inputs change.

Today the loop over dbSet reads "CurrentValues" only for points missing from _dpValues. For those it adds the point to the cache, calls _dataBase.AddDesignPoint and runs CheckForLinkOnlyDesignPoint. Points already cached are skipped, apart from UpdateDesignSetDictionary. So if someone edits a point's inputs, _dpValues still holds the stale dictionary and the point stays linked to whatever design set it matched before. I'll read the current values for every point up front. I'll use TryGetValue to get the cached dictionary, and before an input-equality check I always store the fresh values. Only when the inputs differ do I delete the existing design-set link and re-run CheckForLinkOnlyDesignPoint. Unchanged points don't churn links. Output-only changes still refresh the cache without re-matching.

Reading every point costs a property fetch per item, which seems acceptable. I need an input-only comparison, and DesignSetHelper.AreInputParameterValuesEqual probably fits. I still need to confirm how it treats a null dictionary, since the "as" cast can yield null. I also need to check that DeleteLinkToDesignSet is harmless for a point with no link. Tests should cover three things: an edited input moves the point to the matching set, an unchanged point keeps its link, and an output-only change refreshes the cache without relinking.